In UnityGUI mode the slider only moves in whole units, whatever Increment is set to, so fractional ranges such as 0–1 can't be used. A sub-unit drag can also fire the change callback while the stored value stays the same. Separately, a thumb style with no font should render without failing on the font lookup.

Right now the Enable branch compares newValue against this.Value and then stores (int)newValue. The cast drops the fraction, so a slider with a fractional Increment or range snaps to integers. Because the comparison uses the untruncated value, a small drag reports a change through OnChangeMethod even though Value ends up unchanged. I am storing newValue as the slider returns it. The existing comparison then lines up with what actually gets stored. I'm not rounding to Increment here; whether snapping is wanted belongs in the slider logic, not this assignment.

In the thumb rendering path, renderedFont is looked up from renderInfo.FontMap via AGEcontrol.FontNames[font] before the `font != null` check. A null thumb font therefore probably throws, since a null dictionary key does. Moving the lookup inside the null check fixes that, but what renderedFont should be when font is null still needs a look. Tests should cover three things: a fractional value survives, the callback fires only when Value actually changes, and a thumb style without a font renders.